On the clear-voucher screen, the total in the second status-bar panel keeps showing the last sum when no vouchers are ticked. For example, after unticking every row it still shows the old amount. When nothing is selected, the panel should read a total of zero, so users aren't misled by a stale figure.

At present the code builds a string of the selected bills into sbstr. It only calls ClearManageService.getBillsSum and writes "合计:…元" into ClearManageForm.sbState.Panels[1] when that string is non-empty. When no rows qualify, nothing is written, so the panel keeps whatever text it held before. The comment above the check even states that panel 1 "keeps its earlier text". That is the root of the stale total.

The simplest fix is an else branch that sets the panel to "合计:0元" directly. I don't call the service with an empty string, since it probably can't handle an empty ID list. Building "0" through the "N" formatting would give "0.00", which differs from the plain zero text I want. I'll update the comment to say the panel resets to zero. A test should tick a voucher, confirm a non-zero total, untick it, and then assert the panel reads "合计:0元".